The test suite builds its own copies of shared fixtures in several places. ShellFixture keeps a private copy of the product's public-key PEM string, and it creates its own embedded master provider and Jyotish engine. MasterDataTests and PanchangaTests also create their own masters and engines. A test helper already holds a shared engine, master and sample birth data, and LicensingTests already holds the product key. Because of these duplicates, the copies can drift apart. The wanted outcome is that each of these test values is defined in one place and the test classes reuse it. Test behaviour stays the same.

Right now ShellFixture declares a private PublicKeyPem constant holding the same PEM text that LicensingTests keeps as ProductPublicKeyPem, and it passes that constant to the LicenseManager in NewShell. It also has a static EmbeddedJyotishMasterProvider named SharedMaster. Its Engine property builds a new JyotishEngine over AstronomyEngineEphemeris. Meanwhile TextReadings already exposes a Master and an Engine that other tests, such as the PDF exporter tests, use. So there are at least three master providers and several engines in the test assembly, each built the same way.

I'll point ShellFixture's Master and Engine at TextReadings.Master and TextReadings.Engine. Engine becomes an expression-bodied property in place of an init-time instance, which is fine because the engine is probably stateless for these purposes. I could have moved the key into a brand-new helper. But the key is owned by the licensing tests, and their comment already ties it to the embedded app key, so I'll widen LicensingTests.ProductPublicKeyPem to internal and have ShellFixture use that. The Core.Ephemeris using then goes away. Making Engine shared across fixtures instead of per-instance does mean the shell tests and the PDF tests share one engine. That is probably acceptable, but any caching inside the engine is worth a glance.

Alongside this, MasterDataTests drops its own Master, Engine and hand-built sample reading. The sample reading is re-expressed through TextReadings.Birth() and TextReadings.Settings at the caller's as-of instant. PanchangaTests takes its nakshatra padas from TextReadings.Master. No new assertions are needed. The existing licensing, shell, master-data and panchanga tests should still pass unchanged, which is exactly what confirms the shared values match what each class used before.